Layer checks across the player, bullet, foot, bomb and obstacle scripts compare against bare numbers such as 14, 17, 9, 10 and 19. Nobody can tell what a check means without opening the Unity layer settings. If a layer ever moves, every copy has to be found by hand. The checks should read by layer name, and gameplay should stay exactly as it is.

In Player, OnCollisionExit2D hurts the player only for objects on layer 14 that separate with a horizontal relative speed above 2 in either direction. The trigger handler treats layer 17 as a blast-type hit. A plain enemy bullet must not be on it. A hit on that layer, or a bullet named "BOOM", or anything tagged BOOMOBJ, goes down the knockback path instead. The same numbers repeat in PlayerBase, Foot, Bullet, JumpOBJ, Boom and NormalOBJ, and only the nearby comments say what they stand for.

I'm using the project's LayerNumber enum and casting each value to int, because GameObject.layer is an int. I'm not building LayerMask.NameToLayer lookups. Those depend on string names and add a runtime lookup inside collision callbacks. Going by the other scripts, the mapping is OBJ for 14 and BossAttack for 17. The enum values must match the numbers exactly, or the behaviour changes without any warning. The same holds for Ground 8, Player 9, Enemy 10, Head 11, Shield 15 and Skilles 19, which I still need to check against the project's layer settings. The conditions themselves keep the same boolean structure.

A test should check that a BossAttack-layer hit still takes the knockback branch and not the plain-damage branch. It should also check that separating from an OBJ-layer object still only hurts when the relative x speed is beyond ±2.